The test suite has a test that drives the MediaInfo test screen end to end. It generates a sample video with ffmpeg, starts the app against a local server and waits for the on-screen "Final score" line. It then asserts exact scores such as "Score : 10/11" and "Final score : 10/198". The test is brittle and no longer earns its place. I want it gone so the suite stays reliable. The remaining worker-level tests should keep working.

The test `TheMediaInfoTestScreenAnalysesItsSamplesOnTheNasAndPrintsTheScore` does a lot. It creates a folder and has ffmpeg encode a one-second 1920x800 x264 clip into the sample path. It hand-builds the UI prefabs for `TestMediaInfoComponent` (a Text line, a Button with a child "Text" label) and polls with `app.Until` until settings and `TestsName` are loaded. After calling `InitOneShotView` it polls again for a "Final score" line. The assertions hard-code totals that depend on the whole catalogue of sample definitions: 11 checks for the x264 sample and 198 overall. They also depend on the single generated clip matching all but the runtime. Any change to the sample list, the scoring or the ffmpeg build breaks it. It also needs ffmpeg installed and reaches into the screen's `_outputs` field.

I am removing the test outright rather than loosening the numbers. A version that only checks that some score line appears would still carry the ffmpeg dependency, the prefab scaffolding and the timing waits. It would prove little that the worker tests don't already cover. The private helper `WorkerReads` and the other tests stay in place, and the using directives stay as they are. I should still check that nothing else calls `Ffmpeg`, `NewFolder` or `_output` only for this test; if so they become unused, and I'd tidy them up. No new test is needed. The goal is a suite that runs clean without this end-to-end dependency.